The stock-count session view returns the wrong summary. It shows location category and location item labels, a status string, a start date, an end date and a note, plus every individual entry. It does not say who started or finished the count. It omits the count's name, description and closing date, and it gives no totals.

The session read should instead return:
- the count's name and description
- who started and who finished it
- start, end and closing dates
- how many distinct items were counted, how many entries were made, and how many devices took part
- the missing items and the per-item list

The full per-entry list is no longer needed in this view.

Today the reader loads `StokSayimlari` with `IgnoreQueryFilters`, filters on id and `!RowIsDeleted`, and includes `KonumKategori` and `KonumKalem` as whole entities. It then builds a positional `SayimOturumuRes` from those labels, `Durum.ToString()`, `BaslangicTarihi`, `BitisTarihi` and `Not`, plus two lists and the missing items. One list groups entries by `StokKalemId` through `Kalem`. The other is every entry ordered newest first, where the device column falls back to the counter's name when `CihazId` is null. The response shape is changing to named properties, so the location includes and the per-entry list go away. The date and text fields now come from `SayimTarihi`, `Aciklama` and `KapanisTarihi`. The entity probably no longer carries the old columns in the old form, which is worth confirming while compiling.

I'll switch the load to a projection that selects only the scalar fields I need. This is the same approach other services take with their DTO selections, for example the courier and stock transfer ones. The starter's name comes from `s.Personel.Ad + " " + s.Personel.Soyad`. For the finisher, I use a correlated subquery on `context.Personeller` keyed by `BitirenPersonelId`, because I'm not relying on a navigation for it. That subquery yields null while the count is still open, so an unfinished session simply has no `BitirenAdi`. `Durum` is passed through as the enum rather than a string, so its JSON form depends on the serializer settings and needs a look.

The totals are computed in memory from the entries already read:
- `SayilanKalem` is the number of item groups, so an item with several entries counts once.
- `GirisSayisi` is the raw entry count.
- `CihazSayisi` counts distinct values of `CihazId?.ToString() ?? Sayan`, the same fallback the entry list used. Entries without a device are therefore counted per person.

Callers of `SayimOturumuRes` need updating, since it moves from constructor arguments to an initializer. Any client that read the entry list or the location labels also has to change. Tests should cover:
- a deleted or unknown id returns null
- an unfinished count has a null finisher name
- an item with multiple entries counts once in `SayilanKalem` but fully in `GirisSayisi`
- mixed device and deviceless entries give the expected `CihazSayisi`, including two deviceless entries by the same person collapsing to one